The desktop test classes that drive the App through reflection each carry their own copies of the same small helpers: reading and setting private fields, raising a button click, and waiting until a condition holds. The copies have drifted. Names differ (Klick vs Klicke), wait intervals and time limits differ, and some waits assert while others return a result. I want one shared set that every class uses, so behaviour is the same everywhere and new tests don't add yet another copy.

This class defines private statics of its own: Feld and Setze, which reach into App fields through reflection; Klick, which raises Button.ClickEvent; and Bis, which polls up to 200 times at 50 ms and then asserts. SitzungslaufApp and WerkzeugeApp have near-identical copies, with Klicke instead of Klick and a stopwatch-based Bis that returns a bool after 10 or 20 seconds. FamilieApp has its own Rufe, Setze and Klick. I'll put these in one static helper class and pull it into each file with a using static import. In the other classes the local Bis becomes a thin wrapper that passes its own time limit to the shared wait, so each keeps its limit, and Klicke calls become Klick.

Here I keep Rufe because it differs from the others. It picks the overload by argument types and can take a null App for static methods, which a plain GetMethod by name can't do. A method declared in the class wins over one brought in by using static, so keeping it causes no ambiguity. Liste still calls Feld(app, "_geraete") without a type argument, so the shared class probably needs a non-generic Feld next to the generic one the other classes use. The old Bis here asserted and returned a plain Task, so I must check that its callers still compile and still fail when the condition never holds. FamilieApp keeps its own Bis over Func<Task<bool>>, and that overload must not clash. Running the whole desktop suite afterwards is the check: nothing about the tests' behaviour should change except the unified helpers.